Tiled TIFF images whose horizontal block count differs from their vertical block count are laid out wrongly. The block grid treats the image as square, so non-square images get missing or misplaced blocks, or a false "block grid exceeds number of blocks" error. Blocks should cover the image's real width and height.

Right now the constructor builds the block grid using _metadata.NumOfVerticalBlocks for both dimensions. The sanity check squares the vertical count, the inner x loop runs to the vertical count, and the linear index is y * NumOfVerticalBlocks + x. That only works for images with as many block columns as rows. For a wide image, columns past that count are never created and the indices land on the wrong entries. For a tall image, the squared count can exceed numOfBlocks and throw even when the metadata is valid. I'll work out the real column count as a ceiling division of Width by BlockWidth, done in long so Width + BlockWidth - 1 can't overflow. I guard BlockWidth > 0 so bad metadata gives zero columns instead of a divide by zero. That count then drives the check, the loop bound and the row stride.

I'd rather compute it locally than add a metadata property, since only this loop needs it. Tests should cover a wide image, a tall image and a width that isn't a multiple of the block width. They should check that every index is filled once and that the X offsets are right.